When a subscriber to the device's Received event throws, later messages should still be delivered. Right now a single failing handler may stop delivery of everything after it, which leaves the verifier connection looking dead. This needs a regression test that pins down continued delivery after a handler fault.

Only a test is being added. It covers the device's Received event: a handler that throws once must not cut off later deliveries. The existing tests write frames with Write and read them back with Next, for example a ConfigProfiles response with ERROR 1 followed by a Status frame. None of them covers a subscriber that fails. If the read loop raises Received with no guard around it, a thrown exception probably ends the loop or the background task. Every frame after that would then be lost without notice. I still need to check how the device actually raises the event. That part of the code is not changed here.

The test subscribes a handler that throws InvalidOperationException on its first call only. It then writes DeviceReady with no data and a Status frame carrying XML. It asserts that Next returns DeviceReady and then a Status whose VERIFIER/STATUS node exists. Throwing only once keeps the scenario narrow and matches the existing style.